Every UI caller that needs the client-side guild logic block has to cast the result of `GetLBGuild()` to `LogicBlockGuildClient`. The casts are noisy, repeated across many UI classes, and a wrong type would only surface as a null or an invalid cast at runtime. The guild accessor should hand back the client guild type directly, so callers can use it without casting.

Right now `GetLBGuild()` on the player context gives a base type. Callers like `UpdateGuildBuildingList` and the `LbProduce` getter convert it with `as LogicBlockGuildClient`, and other UI classes use `as` or a hard cast the same way. With `as`, a block of any other type quietly turns into null. `UpdateGuildBuildingList` then calls `GetSelfGuild()` with no null check, so the failure shows up far from its cause. I plan to make the accessor return `LogicBlockGuildClient` itself, so the compiler checks the type once instead of every call site guessing.

Next, I drop the casts here and in the other guild and alliance UI classes. Callers that already test for null still make sense, because the block can still be absent, so those checks stay. The hotfix delegate branches are left alone. Any caller that still casts the result is harmless, but I should still find and clean them up. Behaviour should not change, so the test is that everything compiles and the guild building list and produce screens still get the same guild data.